Two damage tests check game state by reaching into internals instead of watching what a player sees. The flashing test reads the texture name off a free-standing material. The 190th-apple test sets the apple count directly and checks that a button object is active. Both should check observable behaviour instead: which texture the hero's rig shows as the flash alternates, and whether pressing through to the bonus screen actually works after collecting 190 real apples.

Today the flashing test waits 0.7 seconds and asserts that the name of Hero.garyMaterial's main texture starts with "invincible". That material is a bare new Material, unattached to anything rendered, so the check proves little. Once garyMaterial is the material of a Renderer on the rig, I can read what `show GaryRealRig` prints. I add a test helper that captures that line. Then I check texture=invincible2 at 0.6 seconds and texture=invincible at 0.7, which pins the alternation and not just a prefix. The health and icon checks stay where they are.

For the apple test, setting LevelManager.Instance.appleCount to 189 skips the pickup path. Then activeSelf on BonusButton only says the object is on, not that the player can reach it. DEMO_A1 needs 190 apple pieces, named Apple, then Apple2 through Apple190. The test touches 189 of them and asserts the bonus is still locked, which guards against an off-by-one. Touching Apple190 should unlock it. I then press MenuButtonPressed and BonusButtonPressed and expect BonusScreen shown. The save check after Start("DEMO_A0") is unchanged.